Some AVI clips store their pictures top-down: the video format has a negative height and the rows run from the top of the picture downward. Extracting from such a clip does not yet give the same pictures as from an ordinary bottom-up clip holding the same video, so the frames that come out are probably upside down. A clip should give identical snapshots whichever row order it uses. The tests should also be able to build a top-down clip, so that this stays checked against the same clip stored bottom-up.

The test helper WriteAvi only builds bottom-up clips. It writes a BITMAPINFOHEADER with width 8 and height 6, and fills each 24-bit frame of 24 × 6 bytes in plain memory order, byte p getting (p * 5 + i * 40) Mod 256. In the frame-writing path of frmVideoMix3, each frame buffer goes to the sample with a single Marshal.Copy of BufferSize bytes. That path assumes the source rows are already in the bottom-up order that the writer's RGB24 input expects.

A negative biHeight means the first row in memory is the top of the picture. A straight copy then hands the writer the rows in reverse, and the output comes out flipped. I will make the copy row by row when Flip is set. Stride is BufferSize \ srcHeight, and destination row y takes source row srcHeight - 1 - y. I prefer fixing the copy I already do over adding a flip step elsewhere, because the writer keeps one input format and the unflipped path stays the same single copy. I still need to check where Flip is set, and that srcHeight is the absolute height and not the negative value, or both the stride and the loop break. The other paths that read frames from the clip probably need the same look.

The stride comes from dividing the buffer by the height, so it is right only if the buffer holds exactly srcHeight rows of equal size. That includes the 4-byte row padding for widths where 3 × width is not a multiple of 4. The test width of 8 gives 24-byte rows, so it does not exercise padding, and I must not treat it as if it did.

In the test helper, TopDown should change only the storage, not the picture. So the height becomes -6, and the byte meant for position p goes to row 5 - p \ 24 at the same column, p Mod 24. A top-down and a bottom-up clip then describe the same image. This is what lets the test compare them directly. The parameter is optional and defaults to False, so existing callers keep writing the same bottom-up clips.

The test should pin down that the two clips give the same output, not that some flip happened. I write a four-frame clip at 0.5-second frames with 16-bit stereo sound, once bottom-up and once top-down. Both go through ExtractParameters with the same arguments, and the test compares the snapshot AAAA-0.jpg byte for byte. Both runs write the same snapshot name, so I read the first one and delete it before the second run. Otherwise a stale file could make the test pass.